When the server answers a cashier request with something that is not JSON, such as a plain "Service Unavailable" page, the app breaks. Cancelling a pending withdrawal leaves the cancel popup stuck in its busy state. Submitting a KYC document has the same problem. In both cases the user should get the usual "Something went wrong" toast, and the screen should be usable again so they can retry.

The cashier view model's Call helper passes whatever GetDataFromAPI returns straight into JToken.Parse. An empty result already becomes null and leads to the "toastMsgSomethingWentWrong" text. A non-JSON body makes Parse throw a JsonReaderException instead. For the cancel popup, that exception ends up in OnConfirmCancel's catch. The catch only traces the error and never resets IsInProcess or tells the user anything. The fix is to catch JsonReaderException in Call, log it with the method name, and let answer stay null. Every caller then takes the existing error path, which is better than patching each screen. I'm still hardening OnConfirmCancel's catch to clear IsInProcess and show the same toast, so any other unexpected exception doesn't freeze the popup either. The KYC upload should go through the same Call path, but I want to check that its loader gets hidden on the error branch.

For tests, I'll swap the fake server's CancelPendingRequest and UploadKYCDocument handlers so they return JRaw("Service Unavailable"), and restore them in a finally block. The tests should assert three things: the toast appears, the CancelWithdrawRequest popup is still on top with IsInProcess false, and the LoginPageLoder indicator is hidden. After that, the normal KYC submission should still succeed.